When a serial write or read fails inside the board worker's polling loop in Run(), the exception escapes and the serial port is never closed. The COM port then stays held, and it cannot be reopened until the process goes away. The port should be released whenever the loop ends, whether it ends through the normal closing flag or through an error. Then a failed session does not leave the port locked and the application can shut down cleanly.

Run() opens the port with openNewSerialPort() and then enters a do/while loop. Each pass reopens the port if env.comPort has changed, then sends GET_INPUTS, receives, logs, sends SET_RELAYS and GET_RELAYS, and waits in five slices of env.readingSpeed, checking env.isClosing after each slice. serialPort.Close() only runs after the loop exits normally. Any exception from Send, Receive, Log or the GUI update calls skips that line completely, so the port stays open while the exception goes up the stack.

I want the close to happen on every exit path. The simplest fit is to wrap the existing loop in try/finally and move serialPort.Close() into the finally. I am not catching the exception here. The top-level handler already reports errors to the user, and swallowing the exception in the worker would hide failures. So the exception keeps propagating and the port is released on the way out. A using block is not a good fit, because openNewSerialPort() can swap serialPort for a new instance in the middle of the loop. The finally reads the field, so it closes whichever port is current. The first openNewSerialPort() call stays outside the try, so a failure during that initial open will not reach the Close() call. I am only changing the loop's exit.

The top-level catch also needs to set env.isClosing = true before it shows the message box. That way, when one part fails, the other workers that are polling that flag stop and the application can exit. A test should make a write or read throw midway through the loop and check that the port is closed afterward and that the exception still surfaces. The normal exit through isClosing should also still close the port.